The tutorial tests each define their own way to tap Fire1 and to check a drawn label. The same press/step/release/step helper is copied under different names across the dialog, combat and tutorial tests. The tutorial checks should use one shared button-tap helper and the existing label check. The combined run/jump/climb test resets the host partway through a test, so its later cases do not start from the clean state every other test gets. Each test should start fresh and say plainly what it covers, so a failure points at one behaviour.

The tutorial tests have two private helpers besides `Tutorial`. `Fire1` presses the button, steps, releases it and steps again. `Says` looks through `Host.drawn` for an entry whose `ToString()` is "Label: " plus the line. The dialog tests carry the same tap helper as `PressFire1`, and the combat tests carry it as `Tap`. The dialog tests already call `Drew("Label: …")` for the same kind of label check. So I am moving the tap into `GameTest` as one protected `PressAndRelease(button)`, with a short comment saying it presses in one frame and lets go in the next. Every tutorial call then becomes `PressAndRelease("Fire1")`, and every `Says(x)` becomes `Drew("Label: " + x)` with the prefix written out. I expect `Drew` to compare the same string `Says` did, but I still need to check its body before relying on that.

The bigger problem is `RunningOrClimbingToTheMasterIsWellDone`. It loops over "RunStraight", "Jump" and "Climb" and calls `Host.Reset()` at the top of each pass. The `GameTest` constructor does much more than reset the host. It clears save data, hooks `Host.log`, sets the game state and language, seeds the random generator, and deletes save files and, with this change, also `PlayerPrefs.txt`. A bare `Host.Reset()` inside the loop skips all of that. The second and third passes probably inherit save data, such as the `climbForce` the first pass sets, and maybe lose the log hook too. That is exactly the cross-run leakage the base class exists to prevent.

I could split the loop into three tests, but the final assertion, the "You are tired: climb down to get your strength back" hint, was always outside the loop. It only ever checked the last kind, Climb. I'll make the test Climb only, with no in-test reset, and name it `ClimbingToTheMasterIsWellDoneAndLowForceIsHinted` so the name matches what it checks. With Climb fixed, the old conditional `kind != "RunStraight"` on `enableHorizontalMove` becomes a plain `Assert.True`. Jump loses its own check here; I should look at whether another test reaches that tutorial before deciding that is acceptable.

The running case I'd rather cover where it already runs. The test that walks through the `tutorial0` and `tutorial1` flags moves the hero forward and gets "Well done!". I'll add an assertion there that the player's `MainCharacterControl.enableHorizontalMove` is false. That keeps the old claim that a straight-run tutorial locks sideways movement, assuming those stages are run-straight tutorials, which I need to confirm against the level data before trusting the assertion.

The other tutorial tests only change mechanically. The "See" test still presses three times, checks the master's position and the smoke, and expects "Well done!". The "RunAndSee" test still expects "You lost sight of me. Try again." once the master moves behind the hero. The frame count stays the same because `PressAndRelease` does the same two steps as `Fire1`, so no timing in these tests should shift.

For coverage, the tests should pin down that Climb ends with acting disabled, horizontal movement enabled, "Well done!" drawn and the tired hint shown. They should also pin down that the flag-driven tutorials end with horizontal movement disabled before the flag is saved. Every test, including these, should now start from a state with no leftover save or prefs files.